The party networking start methods misreport or disturb state. Calling the Steam or local join while a client is already connected still switches the preferred transport underneath the live connection. The Steam join always reports success even when the connection attempt fails. Local hosting carries on starting a client after the server fails to start. Each start path should report real success and leave existing connections alone.

At present StartSteamClient calls PreferFishy and StartLocalClient calls PreferTugboat before checking InstanceFinder.IsClientStarted. So an extra join call while a client is already running still changes the transport preference, and then returns true as if nothing happened. I'll move each Prefer call below the already-connected early return, so that a redundant call has no effect. StartSteamClient also discards the bool from ClientManager.StartConnection(hostSteamId) and returns true. Returning that value directly lets callers react to a failed join, which matters because callers probably drive UI from it.

In StartLocalHost, when multipass.StartConnection(true, tugIndex) fails, the code still starts a client against localhost. That client has nothing to connect to, and whatever partial setup was done is left behind. On a failed server start I'll call StopPriorConnections to clean up and return false before any client is started. I'm assuming StopPriorConnections is safe to call in that partial state, and that still needs a look. Tests should pin down three things. Calling either join while connected returns true without changing the preferred transport. A failed Steam StartConnection yields false. A failed server start in StartLocalHost returns false and leaves no client started.